The Apple box binding in the Com.Googlecode.Mp4parser.Boxes.Apple namespace only lets C# code read Balance, GraphicsMode, OpColorR, OpColorG, OpColorB and Reserved. The underlying Java class also has setters for these fields, but from C# they are read-only. That makes it impossible to build or edit this header box from managed code without dropping to raw JNI. Several other box bindings have the same gap. These properties should be writable from C#, and a write should reach the Java object just as a Java caller's setter call would.

Right now each of these properties has only a getter. The getter lazily looks up and caches the Java method ID, for example for getBalance. If the runtime type is exactly ThresholdType, it makes a normal virtual JNI call. If not, it makes a nonvirtual call through ThresholdClass, so a managed subclass doesn't recurse into itself. The Java class exposes setBalance(short), setGraphicsMode(short), setReserved(short), and setOpColorR/G/B(int). The binding just never surfaced them, so anyone creating this box from C# can read the fields but can't fill them in.

The fix that fits the code is a set accessor on each existing property. Each one uses the same dispatch as its getter. I also considered separate SetBalance-style methods, but a property that already has a getter in the same class reads much better with a matching setter. The other box bindings changing alongside this one use that same shape as well.

Each setter uses the JNI signature that matches the Java parameter type: "(S)V" for the three short-valued properties and "(I)V" for the three colour components. The value goes through new JValue(value), which has overloads for short and int, so no explicit conversion is needed. The method IDs are cached in static fields named after the signature, such as id_setBalance_S and id_setOpColorB_I, and filled on first use from class_ref. I still need to confirm those fields exist in this class next to the getter IDs. Without them it won't compile. The Register attribute on each setter names connectors such as GetSetBalance_SHandler and GetSetOpColorR_IHandler. Those are needed if a managed subclass is to override the setter as seen from Java. I need to check whether matching handler methods and callback delegates are present, the way the cb_get* delegates are for the getters, or whether a missing one is acceptable here.

The setters are all primitive, so there is no JNI local reference to release. The finally blocks stay empty, just like the getters. That differs from list-valued setters elsewhere, such as setEntries taking a java.util.List, which must convert the value and then delete the local ref. Nothing like that applies in this file. In the nonvirtual branch the method ID is looked up on ThresholdClass on every call rather than cached. That matches the getters, and I'll keep it that way for consistency. Range is not an issue, because the C# types already match the Java types, so a value can't be out of range for the Java parameter.

The other bindings need the same treatment: the box with format_info, peak_data_rate and reserved fields; the sub-sample information box and its nested entry classes; and the 3GPP segment index box. Those are in the files changing with this one, and a few more files beyond them probably need it too. Their types vary (int, long, List), and I need to match each setter to its Java signature individually.

A test should create an instance of this box, write a distinct value to each of the six properties, and read it back through the getter. That pins down that every setter calls the right Java method with the right signature. A swapped OpColorR and OpColorG, or "(I)V" where "(S)V" is needed, would either fail the method lookup at runtime or show up as a wrong round-trip value. If a managed subclass is practical to set up, a second test should write through it so the nonvirtual branch is covered too.